The radius-compensation type enum is referred to by different, inconsistent member names across the project, so the tool-property dialog and the correction code disagree on pocket modes. All code should use a single consistent set of radius type names, while the dialog's displayed texts stay unchanged.

The dialog maps RadiusType values to localized labels when filling the node's "Align" value. When the user picks a label, it maps the label back onto toolProperty.RadiusPType. For the two pocket modes it still uses PocketToIn and PocketToOut. The enum is being consolidated, and the correction code now switches on PocketIn and PocketOut. So this dialog has to follow both in the display switch and in the reverse mapping, or it stops matching what the correction code expects. PocketToIn maps to PocketIn and PocketToOut maps to PocketOut. The correction comment confirms the semantics: PocketOut reverses the bound path and PocketIn keeps the forward order.

I deliberately keep the resource keys norraRia_PocketToIn and norraRia_PocketToOut as they are. Renaming them would change the UI text lookups and any translations for no gain. Other call sites and the Dimension rename are handled in their own files. A test should round-trip both pocket modes through the dialog: each label maps to the right enum value and back to the same label.